The config patching routine has a misspelled local set, `loadded`, and inconsistent lambda parameter names (`pa`, `pb`) in the dictionary conversion. It should read cleanly and stay consistent so maintainers can follow it easily. Behaviour must stay exactly the same.

The method first walks `conf.allConfBase` and patches each existing item in place through `ModifyItemFieldByPatchItem`. Every patched id goes into a `HashSet<int>` named `loadded`. Afterwards it filters `patchItems` down to the ids that set does not hold and turns the result into `newItems` with `ToDictionary`. The logic is fine. The problem is the typo in `loadded`, which hurts readability and searchability, and the key and value selectors in `ToDictionary` using two different throwaway names, `pa` and `pb`, right next to a `Where` that uses `p`.

I rename the set to `loaded` at all three places in this method: the declaration, the `Add` call, and the `Contains` check. I also make both selectors use `p`, matching the `Where` lambda. The variable is local and its three uses all sit inside this method, so nothing else needs to change. No test should change either, because behaviour is identical. Any existing tests for patching existing and new items should still pass, and a clean build is enough confirmation.